Several dialogs ignore their OK and Cancel buttons: the rename-file dialog and the error-message dialogs for expected position, position report and sailing plan. Clicking OK does not save the typed values into the dialog's fields, and the dialog does not close. Cancel does nothing either. These buttons should behave as they do in any standard MFC dialog: OK saves the data and ends the dialog, Cancel ends it without saving. Without that, the user cannot get out of these dialogs, and a rename never takes effect through a normal click.

Each of the constructors in this group calls NewDialog with a data-exchange routine, an init routine and a message-map accessor. For the expected-position, position-report and sailing-plan error dialogs and the rename-file dialog, the last argument is null. The other dialogs here pass a real accessor: dee for contact info, PortSearchByNameMap, dkj, dod. With a null accessor, a WM_COMMAND for IDOK or IDCANCEL probably finds no entry anywhere. So OnOK never runs, UpdateData(TRUE) never copies the edit text into the object, and EndDialog is never called.

The cause is larger than these four dialogs. In MFC every dialog's map chains to CDialog's map, and CDialog's map is what routes IDOK and IDCANCEL to OnOK and OnCancel. In this code, the maps that do exist are built with NewMessageMap(null, ...). They have no base, so their dialogs lose Cancel too, and they keep OK only where they handle command 1 themselves. The fix has two parts. Each existing map, such as def, PortSearchByNameMap, PortSearchMap, dcn, dkk and the sailing-plan map, gets DialogMessageMap as its base. Dialogs with no handlers of their own get CDialog's map directly instead of nothing.

For those four dialogs I pass DialogGetMessageMap, cast as a delegate taking CDialog* and returning AFX_MSGMAP*. That mirrors how DialogOnInitDialog is already shared as the CDialog-level init routine. I could instead build an empty map for each dialog that chains to DialogMessageMap, as def now does for contact info. That would add four static caches and four accessors that differ only in name. Another option is to have NewDialog treat null as meaning CDialog's map. That changes the meaning of an argument other callers may rely on, and it hides the routing at the call site. I prefer an explicit shared accessor. I still need to confirm that DialogGetMessageMap returns the same DialogMessageMap the derived maps use as their base, so both paths reach one table.

Edge cases: the derived maps other than def already handle command 1 themselves (dix, djq, ddc, dle, dpz). Their own entry must still win over the base's OnOK, which depends on the lookup searching the derived map before walking to the base. I should check that the dispatcher walks the base chain at all, rather than just accepting a non-null base pointer. The error dialogs use custom init routines (dfj, dma, dtr) and the rename dialog uses DialogOnInitDialog; this change leaves all of those alone. Cancel now ends the dialog without running UpdateData, which is the expected MFC behaviour. The caller should check the return value rather than assume the fields were updated.

The existing rename test calls M.UpdateData directly, which skips the routing this change restores. It should instead Click the rename dialog's control 1, the way a user would. The test should then assert two things. First, the stored names read "plan.txt" at offset 200 and "plan-2.txt" at offset 288, which proves OnOK ran UpdateData. Second, M.GetWindowRecord on the window handle stored at offset 32 returns null, which proves EndDialog destroyed the window.

It would be worth similar click tests for Cancel on one of the error dialogs, and for OK on a dialog with its own command-1 handler, such as a port search. The Cancel test confirms the base chain is reached. The port-search test confirms the override is still taken over CDialog's default.